On the weekly quarter-hour view (sxfrQH_QH_Semanal), the label under the chart shows the selected quarter-hour's consumption valued at the week's mean price. For the normal data path that price never gets set, so the amount shown is wrong. It should be that quarter-hour's kWh times the week's euros divided by its kWh.

In the branch that is not the no-data case, the weekly form calls ObtenerConsumos, which fills dConsumo, dEuros, dKVA and dExceso. After that it goes on to the daily averages, but it never sets dCosteKWH. The label under the chart, lblSeleccion, multiplies the selected quarter-hour's kWh by that mean cost per kWh. With dCosteKWH not set here, the value shown is probably zero or stale. The fix is to set dCosteKWH to dEuros / dConsumo right after ObtenerConsumos returns. I guard it with dConsumo > 0 so a week with no consumption does not divide by zero and keeps whatever value it already has. I don't want to compute the price another way, such as a separate sum over the rows, when the totals ObtenerConsumos returns already give it.

In the existing weekly test in ConsultasTests, I'll add a check. It works out the expected mean price from the fixture as the sum of Precio20 times kWh over the sum of kWh. It pulls the first decimal number out of lblSeleccion.Text and compares it, parsed with the current culture, to the first quarter-hour's kWh times that price. The comparison uses 3 decimal places, which allows for the rounding in the displayed text.